In the journal entry list of BB01Form, the voucher number column is meant to show a 「軽」 prefix when the debit or credit tax category is a reduced-rate one. When a user picks a tax category from the dropdown, the prefix does not follow the choice right away. It can stay missing after choosing a reduced rate, or stay visible after switching to a standard rate, until something else refreshes the row. The prefix should reflect the category just chosen on one side, combined with whatever is on the other side, as soon as the selection is made.

Right now, when the combo selection changes on CmcKrktZeiKbn or CmcKsktZeiKbn, the handler writes comboEditingControl.SelectedItem into TblSwkList.CurrentCell.Value. It then calls the parameterless CellUpdateDenpyoNo. That path ends in CellUpdateDenpyoNo(rowIndex, no), which decides the 「軽」 prefix by reading both tax-category cells of the row through String.Format and ZeikubunCode.Check軽減. The check only runs when there is no cplList and cmnLogic.CheckUsedShohizei passes. The trouble is timing. While the combo is still being edited, the cell probably does not yet hold the committed display value the check expects. So the prefix is worked out from stale or wrongly typed data.

I don't want to depend on when the grid commits the edit. Instead I'll pass the two tax-category strings into the routine explicitly. The existing (rowIndex, no) signature stays for every other caller and simply reads both cells and forwards them, so those callers behave exactly as before. A new overload takes krktZeiKbn and ksktZeiKbn and uses them in the reduced-rate test. In the selection handler, I take the chosen item as a string for the side being edited and read the opposite side from its cell. I call the new overload with Nothing as the number. I still need to confirm that Nothing gives the same number handling the parameterless overload used, so the voucher number itself doesn't change.

With that, the handler no longer assigns CurrentCell.Value itself. I need to check that the editing control still commits the chosen value to the cell through the grid's normal path. Otherwise the prefix would be right while the stored category is lost. The other edge cases follow the existing rules. When cplList has entries, the screen values are not consulted at all. When consumption tax is not in use, no 「軽」 is added however the combos are set. Blank cells format to empty strings, which should simply fail Check軽減. The 「*」 prefix for closing entries comes from the same routine and must keep appearing.

For tests, a new closing-entry test should pass, with the second voucher showing "*2". I want new cases that open the journal, select a reduced-rate category on the debit side, and assert the voucher number gains 「軽」 at once. A second case switches back to a standard rate and asserts the prefix disappears. A third sets the reduced rate only on the credit side and checks that the debit cell's value is still taken into account.